The object inspector prints whether an object is visible, its position, colour, texts, sliders and HP/AP, but nothing about sound. The HUD now has music, ambient sound and button clicks. When checking an object, a person should also be able to tell which clip it carries and whether that clip is playing.

Show currently reports only what can be seen: active state, position, sprite colour, enabled Text and Slider values in children, and the Attribute HP/AP line. The scene setup is gaining AudioManager sources with named clips (背景音乐, 环境音) and ButtonSE components with a 按键音 clip. Running Show over those objects says nothing about sound, so a command-line check cannot confirm that music started or that a click played.

I'll add one line per AudioSource giving the clip name and 播放 or 停 from isPlaying. I use GetComponents on the object itself, not GetComponentsInChildren as the Text and Slider loops do. That keeps a parent like the canvas from listing every child's sounds. A source with no clip has to print an empty name instead of throwing, so I'll write it as clip?.name. The summary comment should say Show covers what is heard as well as seen. A test should check that an object whose clip plays on awake shows 播放 and that the sound-effect source shows 停 until it is triggered.